The localized price label no longer matches the IAP manager. It still calls the old price lookup and singleton accessor, and it writes to a text field the label component doesn't have. The price needs to show again in the label and still reach the success callback.

PrezzoLocalizzato resolves its references lazily on first use. If no Scritta was assigned in the inspector, it tries TryGetComponent on its own object. It then caches IAPManager.instance. When a price is needed, it writes PrendiPrezzoLocalizzato(idProdotto) into scritta.testoDaMostrare and passes the same value to callbackSuccesso. IAPManager now exposes GetPrice, which returns the product's prezzo. OnInitialized fills prezzo from the store's localizedPriceString, so the label has to read GetPrice and go through Instance. The text belongs in the component's text member.

I'm replacing the implicit-bool checks on scritta with explicit null comparisons. My guess is the label type no longer supports the Unity-object truthiness these checks rely on, but I still need to check that. The callback must keep firing even when no label exists. One open question: GetPrice on an unknown id goes through Array.Find, which would give a null product. That case needs a look. A test should check that the label text and the callback both carry the localized price string.